The send progress dialog's UpdateProgress marshals a call to the UI thread on every progress report, even when the displayed percentage would stay the same. A large transfer floods the UI thread with redundant work. Progress reports that leave the shown percentage unchanged should cost no UI-thread call.

Right now UpdateProgress computes the clamped percentage inside the lambda it hands to OnUiThread, so every report of done/total becomes a UI-thread call. That happens even when integer division gives the same value the bar already shows. A transfer reporting per block can make thousands of these calls for at most 101 distinct values. I'll compute the percentage on the caller's thread first, with the same clamping and the same 0 for a non-positive total. Then I compare it with a new shownPercent field and return early if it matches, only storing and marshalling when it differs.

Because shownPercent starts at 0, an initial report of 0 is skipped. That's fine only if the bar's Value also starts at 0, which I should confirm. If the dialog is reused, the field must be reset along with the bar. A test should check that repeated reports with the same percentage don't touch the bar and that a change still updates it.